The settings window throws when it fills in its button texts. Only one of the login/logout buttons is active at a time, and the inactive one's label lookup fails. This breaks showing the window again, for example after closing the language window over it. Both labels should be localised and no exception should occur.

The settings window sets each button's label through `GetComponentInChildren<Text>()` and assigns the locale string. `Load` leaves only one of `_socialLoginBtn` and `_socialLogoutBtn` active. Without `includeInactive`, Unity's lookup skips inactive objects, so it returns null for the hidden button and the `.text` assignment throws. This matters more now that `Hide` parks the body and keeps the window active, so that `Show` can read children again when the window returns.

One option is to set only the active button's label. Setting both is simpler, though: whichever button gets enabled later already carries the right text. So I pass `true` to both social lookups. I also add a short comment explaining why, since the other buttons are always active and need no change. A test should reopen settings after closing the language window over it. It should check that the logout label equals the locale's `logout` string and that no exception was logged.